The screenshot saved to the Pictures directory as screen_shot.png can come out corrupted. When a new image is smaller than the one already on disk, bytes from the old image remain at the end of the file. Each save should produce a file holding exactly the new PNG. The stream should also not stay open when writing fails.

Right now the screenshot code opens a FileStream with FileMode.OpenOrCreate, has curImg compress a PNG into it, then flushes and closes. OpenOrCreate does not truncate, so an existing longer file keeps its old length, and the tail of the previous PNG sits after the new data. The existing comment already says this. Also, if Compress throws, execution jumps to the catch and Close never runs, which leaves the handle open. Switching to FileMode.Create truncates an existing file or makes a new one, so that is the fitting mode. Deleting the file first would also work, but it is clumsier and needs an extra step. I'm also making the stream a using declaration so it is disposed on every exit path.

The explicit Flush and Close can stay. A second dispose is harmless. I'll replace the comment so it describes the new behaviour. The same missing dispose appears in the isolated-storage read that opens isoStream, and I'll wrap that in using too. Other file writes probably need the same look. A test should save a large image and then a smaller one, and check that the file length equals the second PNG's size.